Listing the ODBC data sources (user and system DSNs) for the ODBC option does not work reliably in a 64-bit process. The environment handle from the ODBC driver manager does not fit the way it is held today. The DSN list should come back correctly whatever the process bitness, so users can pick their DSN and load tables, views or SQL through it.

Today the class declares SQLAllocEnv with its environment handle passed ByRef As Integer, and SQLDataSources takes that handle ByVal As Integer. Both brirera_test and GetUserSystemDSN keep the handle in a local Integer. In a 64-bit process an ODBC environment handle is pointer-sized, so a 32-bit Integer either truncates it or leaves the marshalling wrong. The handle that then goes into SQLDataSources is probably garbage, and the enumeration fails or returns nothing. The fix is to treat the handle as what it is, an IntPtr. That means the ByRef parameter of SQLAllocEnv, the henv parameter of SQLDataSources, and the locals `i` in both shared methods. I prefer IntPtr over Long because it is right at both bitnesses, while Long would break the 32-bit build.

The other parameters stay as they are: the Short lengths, the Int16 direction and the String buffers. SQL_SUCCESS and SQL_FETCH_NEXT stay too. I need to check whether anything else does arithmetic or comparisons on `i` that assumed an Integer. A test should confirm that GetUserSystemDSN lists a configured DSN such as dupcheck_maria, and that loading through that DSN works for the table, view and SQL selections.